The printer communication code and the main window handlers are cluttered with noise that makes them harder to read and review. There are casts to the type a value already has, or that the compiler would apply anyway, literals written as casts, a `ToString()` on something that is already a string, `? true : false` on a plain comparison, a `* 1`, and temporaries that are assigned once and used once. Please tidy these spots so the intent is obvious. Nothing the user sees or sends to the printer may change: packet offsets, checksums, progress figures, colours and input checks must all behave exactly as before.

The HSV-to-RGB helper computes the blue channel as `colorhsv.H - 512 * 1` and copies `colorhsv.V` into a local `localRGB` only to multiply each channel by it. The G-code packet sender casts the file position product to `long`, casts `CheckSum` to `byte` when storing it in `SendBytes[6]`, and builds the percent with three separate `(float)` casts. The M86 reply parser wraps `Convert.ToDouble` in `(double)`, casts an already-double progress to `double`, and turns a `== 1` comparison into a bool with a ternary. Elsewhere a local is declared as `0` and overwritten on the next line, `Array.Clear` gets `(int)0`, and the reset routine assigns `(long)0`, `(ulong)0`, `(uint)0` and `(float)0.0`. In the window file, `Send_Window.Text.ToString()` is followed by `send_str.ToString()`, and the speed checks compare against `(double)0`.

None of this is a bug. It is clutter, and it hides what each line does. The goal is to remove it without changing a single computed value, so every edit has to be one where the compiler already gives the same result.

The arithmetic edits need care. For the file position, the existing cast wraps the whole product, so the multiplication already runs in whatever type `Gcode_File_Count * m_sendlen` produces. Dropping the outer cast changes neither the product nor any overflow, as long as that type converts implicitly to `long`. `Gcode_File_Count` is probably a `uint`, judging by the reset, so that should hold, but I'll confirm it against the field declarations. The progress figure becomes `100f * Position / Length`. That evaluates left to right in float, just as the cast version did, so 4326 of 43260 bytes still shows 10.0. Storing `CheckSum` directly only compiles if it is already a byte, so I need to check its declaration. I won't add a widening conversion there.

For the endpoint, `IPAddress.TryParse` already fills `ip` inside the guarding `if`. Passing `ip` to `IPEndPoint` avoids parsing the same string a second time and gives the same address. I'm leaving `Convert.ToInt16` on the port alone. Changing the port conversion is not part of a no-behaviour cleanup. Likewise, `LER_Printer.IP_Port` and the rest of the connection test keep their current form.

I'm deliberately not reaching further. I won't rename fields, restructure the send loop, or touch the `>= 500` and `>= 100` bounds. The comments about packet offsets and slider maxima stay valid as written, so they stay. The literal assignments in the reset rely on implicit conversion to each field's declared type. That works for `long`, `ulong`, `uint` and `float` targets given a non-negative int literal, so the fields still end up zero.

A build is the first check, because a mistyped field would surface as a compile error rather than a silent change. After that, a test should pin the behaviour that matters. Packet index 3 must still seek to 3 × 1442 = 4326, and a position at or past the end must still send nothing. The progress text must still read 10.0% for 4326 of 43260. The HSV conversion must return the same colours across each hue band boundary, including the band where blue is `H - 512`. The auto power-off box must check only for `D:` equal to 1. The send window must still refuse empty input. XY speeds of 500 and ZE speeds of 100 must still be rejected.